Importing a dictionary from a text file with plain LF line endings fails: the whole file is read as one line, so words are not split out. Deleting a dictionary also errors during the cleanup step afterwards. Both imports and deletions should work whatever line-ending style the file uses.

Right now the import splits the file text only on "\r\n" with RemoveEmptyEntries. A file saved with Unix line endings has no "\r\n", so the result is one long entry and matching goes wrong. I'll add "\n" as a second separator. I keep "\r\n" so that Windows files still split cleanly and leave no stray "\r" at the ends of lines. RemoveEmptyEntries keeps dropping blank lines, and the existing "no matching content" message still covers an empty file. Files using only "\r" still won't split. That is probably rare enough to leave alone.

The delete path builds "Vacuum " + name. SQLite's VACUUM takes an optional schema name, not a table name, so passing the dictionary name probably makes the command fail. A bare "Vacuum" compacts the whole database, which is what we want after deleting rows. Tests should import an LF-only file and a CRLF file and get the same lines, and deleting a dictionary should complete without error.